Face sign-in has two faults in the detection view model. When a non-manager attendee is detected outside the sign-in window, the sign-time check tries to switch pages from the detection path rather than the UI thread, so the page change can fail or throw instead of showing the "ended" or "not started" page. With a camera whose frames are taller than wide, the crop square and face-box positions come out shifted, so the boxes do not line up with faces. Both need fixing, and the file should build cleanly with only the imports it really uses.

For non-manager users the detection routine calls CheckSigntime first and returns if it yields false. CheckSigntime switches on SignTimeStatus and calls Jump with a new page for the ended and not-started cases. Jump builds WPF pages, so it must run on the dispatcher, but this routine is probably on a worker or timer thread. I will run the check through the existing UiInvoke helper, capture its boolean in a local that defaults to true, and return when it comes back false. That leaves CheckSigntime unchanged for callers already on the UI thread, and it is simpler than marshalling every Jump inside it. For the not-started case I will pass an extra true argument to CommingPage next to SignTimer. I still need to check what that constructor flag means, probably that the page was opened from face mode and should return there.

The crop math is wrong in the else branch, which handles frames where height exceeds width. _size is width times 216/240, and the small margin of width times 12/240 belongs on the horizontal axis. The extra (height minus width) belongs on the vertical axis. The current code puts the margin in _offy and the centring term in _offx, which mirrors the axes, so I will swap them: _offx takes the margin and _offy becomes (height minus width plus 2 times _offx) / 2. _ratio stays as _size / 216. A test should feed a portrait frame and check that a face at the frame's centre maps to the centre of the 216 box, and that the landscape branch is unaffected.

I will also drop the unused imports (the timers, the threading dispatcher, the concurrent collections and the entity namespaces) and import GlobleEnums with a static using. GlobleEnums is probably a class holding the nested enums, so a plain namespace import does not resolve them. The build must confirm that nothing else depended on the removed imports.